The operator configuration tables store the `bz` field as an integer, so non-numeric values cannot be held or round-tripped. `bz` should be a text field, consistently across every operator table that carries it, so that the configuration can hold whatever value the field actually has.

Right now the table setup declares the `bz` column with `typeof(int)`, and the typed row exposes `bz` as an `int` that casts `this["bz"]` to `int`. Anything that is not a whole number cannot go into that column. The fix is to declare the column as `string` and make the row property a `string` that casts to `string`. The column declaration and the accessor have to agree, or reads fail on the cast. A looser approach, such as keeping `int` and converting at the edges, would still reject non-numeric input.

The other operator tables that define `bz` the same way, next to `zhlx` and `enabled`, need the same change so the schemas stay aligned. Any caller that assigns a number, such as the placeholder row that sets `bz = -999`, now has to assign the string "-999". I should search for other writers and readers of `bz` that assume an int.

A test should pin down three things:
- a non-numeric `bz` survives set and get;
- the placeholder row still builds with "-999";
- existing numeric values load back as their string form.